Three problems show up when an existing invoice is opened for editing on this form. If the ledger is not linked to the nominal ledger, the form never checks whether the document came from sales or purchase order processing, so those documents can be edited freely. Invoices that are already allocated still get every control and the grid lines unlocked. And when the period text is not in the seven-character "PP/YYYY" form, the ledger settings are never loaded, although later steps use them. Edit rules should hold in every configuration, and saving should not depend on the period format.

Right now `strFrom` is filled only when `dsOldJrnlHeader` has rows. The expression inside already chooses between the journal header's `strTranFrom` and `objSLEntry.isDocFromSOPPOP`, depending on `isLinkedToNL`. But the guard only passes when old journal rows exist, and those rows are probably only loaded in the linked case. So when the ledger is not linked, the SOP/POP check never runs, `strFrom` stays empty, and the edit goes through. I'll make the guard pass whenever the ledger is not linked, and keep the row check only for the linked branch, where it stops the row access from failing. One thing the non-linked path now does is run `System.Convert.ToDecimal(txtInvNo.Text)` every time. I need to confirm `txtInvNo` always holds a number at this point, or that path can throw.

The unlock block calls `TraverseControls(this, true)`, turns off `txtCurrency`, and makes `grdvwSalesInvoice` editable. Its comment calls it the only path that unlocks every control. I'll put it behind `!isAllocated`, so an allocated invoice stays locked while unallocated ones behave as they do now. Leaving the grid non-editable should also keep `IsEditMode` set, because the comment after the block says `IsEditMode` is cleared only when the grid lines became editable. That interaction needs a look.

For `dsSetting`, its own comment says it is only loaded inside the period-length block. After that block I'll add a fallback that loads it only while it is still null, choosing on `GlobalVeriables.ModuleType`: `objPOP.getPLSettings()` for PL and `new StockProperties().getSLSettings()` for SL. These are probably the same calls used inside the block, and I still need to check that. Any other module type still leaves it null. Tests should cover four cases: a non-linked SOP/POP invoice is blocked, an allocated invoice keeps its controls locked, an unallocated one unlocks as before, and a period string of another length still reaches the later steps with `dsSetting` loaded.